The reader service accepts WebSocket connections from any web page, so a page from any site can drive the card reader. Only pages from origins the operator lists in the service's config file should connect; clients that are not web pages should still work.

The service is getting an origin check in its OnOpen handler, and the test helper has to exercise it. Today ReaderClient connects with no Origin header, queues incoming messages, and gives no way to see that the service hung up. The service completes the handshake before refusing, so a refused client's Connect still succeeds and throws nothing. The only sign is the close that follows, and the helper has to catch that.

I give the constructor an optional origin and set it on the WebSocketSharp socket before connecting. Null keeps today's behaviour, a client that is not a web page, so existing tests don't change; I expect null is accepted by the Origin setter, but that needs a check. A ManualResetEvent set from OnClose, with a Closed() method that waits up to 5 seconds, makes refusal testable without sleeping or polling. The test should pin down both sides: a listed origin gets a usable connection, and an unlisted one is closed. For that, the service under test needs a config whose AllowedOrigins lists the test's origin, which still needs a look.